Watermarking with fractional destination coordinates writes to the wrong bytes. A fractional X can land mid-pixel and shift colour channels, and a fractional Y can land partway along a row. Each watermark pixel should hit the right image pixel, and the greyscale step should release its GDI+ resources.

The darkening loop finds the target pixel by casting the whole expression destY * (stride + nOffset * 4) + destX * 4 to int. destX and destY are probably floating point, so the fraction is kept until the very end. A destX ending in .5 gives an offset two bytes past a pixel start, so the channel reads and writes that follow straddle two pixels. A fractional destY times the row width drifts along the row instead of landing on a row start. I will truncate destY and destX separately before scaling them. That keeps every offset on a 4-byte pixel boundary at the start of the intended row, and it matches how the row part of the address is built. Rounding the final sum would still leave the same misalignment.

Separately, the greyscale routine creates an ImageAttributes and never disposes it. Those are native GDI+ objects, so I will put it under a using declaration. The same two patterns probably appear in the other watermark paths and need the same treatment there. A test should use fractional destination coordinates and check that only the expected pixels change, with every channel changed consistently.